The stored Zendesk access token is treated as valid for as long as the refresh token lives, not as long as the access token lives. The access token can therefore expire while it still looks fresh, and API calls fail. Use the access token's real lifetime whenever Zendesk returns one.

GetAccessToken gives the token repository a lifetime function, and that function today returns TimeSpan.FromSeconds(token.refresh_token_expires_in). The repository probably uses this value to decide when the stored token is near expiry and needs refreshing. The refresh token normally outlives the access token, so this check is too lenient. The token response model, AuthToken, has no field for the access token's own lifetime. When Zendesk returns expires_in, the value is dropped during deserialization.

I'll add a nullable int expires_in to AuthToken. The lifetime function will then use expires_in ?? refresh_token_expires_in. Keeping it nullable means responses without expires_in still deserialize and keep today's behaviour, instead of getting a zero lifetime that would force a refresh on every call. I'll update the comment to match.

Tests should cover three cases. When expires_in is present, it decides the lifetime. When it is absent, the lifetime falls back to refresh_token_expires_in. A token with no stored value still hits the fatal path.

I should also check how the repository computes "near expiry" against the shorter value.